The login-tab tests lean on convenience members of the shared App test class: its error-message and UI-text lookups and its "open tab by name" step. That class is being slimmed down, so these tests have to read the program's own message and text tables and switch tabs on their own. While at it, the status-bar login test is weak. It checks only level 1, and the serial number it expects is probably the simulator's default, so a hard-coded value would pass too. It should cover both levels and a serial number set explicitly for the simulated device.

Today the login-tab tests call App.Err(n) to get error texts and App.Txt(...) to get the default serial-number label. LogOff calls app.Open("AnmeldenTabPage") before clicking "AbmeldenButton". All of these live on the shared harness. The other test classes (Extras, Diagnose, the protocol tests) are moving the same way: each reads mainForm.sErrorMessages and mainForm.textArray directly or through a small private helper. So this class has to stop depending on those App members, or it will break once they go away.

For the messages I want a tiny private helper E(n) that returns mainForm.sErrorMessages[0, n]. That keeps the many assertions (errors 29, 16, 84, 5, 26, 12) short, and each one still points at a numbered message in the program's own table. Index 0 in the first dimension is the default language. Every test here runs in that language; the Extras tests switch language but set it back to 0. If a login test ever ran in another language, these lookups would no longer match what the dialogs show. For the single text lookup, the serial-number placeholder after logging off, one helper isn't worth it. I'll index mainForm.textArray[0, (int)mainForm.textIndex.Seriennummer] inline.

To reach the An-/Abmelden tab I'll set tabControl1.SelectedIndex = 0 on the UI thread through Ui.Run. LogInAgain in the Extras tests does exactly this. Diagnose selects tabs by TabPage name instead, because it needs arbitrary tabs. Here only the first tab matters, and the index is simpler. The catch is that it assumes An-/Abmelden stays the first tab. If the tab order changes, LogOff would click a button on a tab the user can't see. Since the disabled "Abmelden" is documented as a no-op, that could hide a failure rather than raise one. I'll accept that, because the assertions that follow check app.Level and the status bar anyway.

The status-bar test is the real gap. It starts a Device with only "--address", "0" and expects "VTS-2024-0001-000123". The protocol test also expects that serial from a default Device, so it is probably the simulator's built-in value. A check against the default can't show that the serial really comes from the device. I'll start the device with "--serial", "VTS-2024-0001-000777" and expect that value in SerialnumberStatusStrip.

I'll also turn the test into a theory over levels 1 and 2. Level 1 logs in with "Ebene1Std" and level 2 with "Ebene2Std", and the status bar must be filled at both levels. The remaining checks stay as they are: firmware version prefix, "Master" suffix for address 0, and a level icon present. I'm not sure level 2 shows the same firmware string and bus-address text as level 1. The theory will settle that.

The test itself should pin down several things. The passed-in level is what app.Level reports after login. The configured serial, not a default, appears in the status bar. For the rest of the class, each existing assertion must compare against the same message index as before, so the behaviour under test stays the same while the harness shrinks. Other files still calling App.Err, App.Txt, app.Open, app.Offline, app.TextOf or Repo.Temp need the same treatment. Some are already being converted; the rest I still need to check.